The voucher's rate table row leaves out the number of nights. It shows room type, dates, PEX, MNR and JNR, but nothing under the nights heading. The printed voucher should show the nights, taken from the first rate, so readers see how long the stay is.

GetTablaDatos writes a single row built from Tarifas. The room type comes from the first rate. The dates run from Tarifas[0].Llegada to the Salida of the last rate. After that it appends Tarifas[0].PEX and MNR, each padded with spaces, and then JNR with no padding. Noches is never written, so the nights column stays blank, and PEX probably lands under the wrong heading. The fix is to append Tarifas[0].Noches after the date segment and before PEX, using the same " " prefix and trailing padding as PEX so the columns line up.

I take nights from the first rate rather than summing them across rates. That matches how PEX and the child counts are handled, and the summary comment should say nights come from the first rate too. An empty Tarifas list still throws, as it does now. A test should split the row on '|' and check that the third segment begins with the nights, PEX, MNR and JNR values in that order.